The SarNakhLocation repository's save methods in the base's (item, token, transaction name) form do not reach this repository's own save logic. Callers using that form on a location or a range of locations should get the same result as the existing save.

This repository already has its own SaveAsync and SaveRangeAsync that take a TryCount along with the token and transaction name. The documented behaviour is that a null item returns an empty result without touching the database, and errors are logged and added to the result rather than thrown. The base class also exposes overridable token forms without TryCount, which this class does not override. Those probably don't route to the repository's own logic, so callers that pass only a token and a transaction name miss it. I will override both token forms and forward them to the existing overloads with a TryCount of 0, since these saves don't use it. The sibling SarNakh repositories get the same pair.

I am not rewriting the save logic, and I am not building a per-item loop like the ones in repositories that only have token forms. This class already has a range save, so forwarding keeps one code path and keeps the null-item and error-reporting rules. The literal 0 has to bind to the short TryCount overload and not to the token form itself, or the call would recurse. A test should check that a null item through the token form returns an empty result with no error. It should also check that a real save and a range save through the token form behave like the TryCount versions, and that the token and transaction name pass through unchanged.